When the configuration tool is started from the host's Tools menu, its pop-ups go straight to the plain Windows message box. Tests and the host therefore cannot answer them. Also, if the format fails to load while the form is being set up, Execute still carries on as though the load had worked. It should stop and report failure so no dialog runs on a broken format.

Execute today calls SetEdits, then resets isMigrate and goes on into the dialog. It never checks _failLoad. So when SetEdits, or the loading it triggers, marks the load as failed, the caller still gets a dialog built on bad state. I want an early return of false right after SetEdits whenever _failLoad is set. That way the menu caller learns the tool didn't run. I still need to confirm that _failLoad is set by the time SetEdits returns, probably inside the format load.

Next, the message boxes. I don't want to rewrite every MessageBox.Show call. I'll alias MessageBox to SyreRa.EDGE.Helpers.MessageBoxHelper in this file, the same way the sibling configuration files do. The alias only works if the helper exposes Show overloads matching the ones used here, so that needs checking. Once it is in place, the Setup, WinDatabase and table-adapter usings look unused and can go; the build will tell me if they are not. A test should run Execute on a format that fails to load and assert that it returns false, with any message captured through MessageBoxHelper.Answer.